In SetCommunicationMode, the result flag is named `opened`, but the method does not open anything. It only reports whether the communication mode was switched. The name misleads anyone reading or maintaining the method. It should say what it means, and behaviour must stay exactly the same.

SetCommunicationMode sends configuration packets over a broadcast UdpClient. It sets its local boolean `opened` to true in two cases: when the response has more than three bytes and byte 3 equals 0xFB (after a 5000 ms sleep), or on the else path, where the mode is treated as already set. It then returns that flag after closing the client. Exceptions are swallowed and leave the flag false. Nothing in the method opens a port, so `opened` suggests the wrong thing to a reader. I am renaming the local to `modeSet` and leaving the logic alone.

This belongs with a wider naming cleanup in the ports code. Other parts of that cleanup rename `bytesA` to `bytesAvailable`, fix the Normal/Bios comments, and give the Handshake default its proper name. Since the variable is local, no callers are affected. Any test would only need to confirm the same true/false results as before, for instance that the 0xFB response still returns true.